The peak-flow / forced-exhalation summary page no longer builds against the shared navigation and animation-delay definitions. It calls the app's push navigation without saying which way the editor should slide in. It also hands the animation-delay constant straight to the background delay, which no longer accepts it as-is. The page should compile again, and its editors should open right-to-left like the other summary pages.

Tapping either the Peak-Flow or the Forced-Exhalation-Volume row builds an editor for the selected day and calls CommonApp.CurrentCommonApp.Push with only the page. Both UpdateValues and Update defer their work with Task.Delay(AnimateDelays.TOTALDELAY).ContinueWith. The navigation interface declares a Direction on Push, and the temperature summary, the spirometer widget and the survey are being moved to the same patterns. So I'm fixing this page the same way instead of one-off.

For navigation I pass Direction.RightToLeft explicitly. That matches the interface's new default and the other pages, and it keeps the call correct whichever overload ends up resolving. For the delay I cast TOTALDELAY to int at each call site. It is probably no longer typed as an int, perhaps an enum member or another numeric type. I'm not changing its definition, because every other user is getting the same cast. The cast must not change the wait: it should stay the same number of milliseconds as the constant. A check should confirm both rows push their editor for _date.Date with a right-to-left transition. It should also confirm that both refreshes still fire after the animation delay.